When SelveLix reaches a session bus but fails to claim its well-known name, for example because bus policy refuses it, the launch acts as if another instance already holds the name. It tries to forward its command and exits without opening a window, even though no other instance is running. The app should instead run unshared in that case, and a test should guard this.

In Program, the bus-name claim is wrapped in a catch that prints the failure and sets ownership to null, with the comment that this is not fatal and the app works unshared. The following check tests only ownership == null, and that is also the state meaning "another process owns the name". So a failed claim falls straight into SendAsync with nobody to receive the command. The app either returns 1 or quietly ends without ever starting. The fix is to also clear hasBus in the catch and forward only when ownership is null and hasBus is still true. That keeps "no bus" and "claim failed" on the same unshared path, so I don't need a separate flag or early return.

The test has to produce a claim failure with no other instance running. I'll start a private dbus-daemon whose policy allows everything except owning com.belsarel.SelveLix, and pass its address through DBUS_SESSION_BUS_ADDRESS. Launching with "--quit" should then run this process alone and exit 0 rather than attempt a forward. The daemon gets killed in a finally block so it doesn't leak if the test fails.